The OK handler of the change-password dialog in StrategyStudio.Dialogs is hard to read and review. Its local variables are called str, str2, str3 and str4, so a reader has to trace each one back to its source to know which holds the old password, the new password, the confirmation, or the result of the "IsUSBKeyCertify" request. This is risky where argument order matters, such as the ChangePassword calls. The locals should have names that say what they hold. Behaviour, messages and control flow must stay exactly as they are.

btnOK_Click reads three text boxes, trims each, and stores them in str, str2 and str3. It then checks them in a fixed order: the old password must be non-empty, the new password must be non-empty and differ from the old one, the confirmation must be non-empty, and the confirmation must match the new password. Each failure shows a MessageBox. If all checks pass, it asks StudioIPCExecutor for "IsUSBKeyCertify", keeps the answer in str4, and branches on whether it equals "0". After that it calls ChangePassword, may write to the U盾 through SetPwdToUsbKey, and on success stores the new password in this.newPassword and possibly in LogInfo.Password.

The code works. The trouble is that the names carry no meaning. The worst spot is where SetPwdToUsbKey fails and the code calls ChangePassword a second time with the arguments swapped, str2 then str, to restore the old password. With numbered names, a reviewer cannot tell at a glance that the swap is intended and in the right order. The same is true of the first ChangePassword call and of the two places that save the new password. str4 is also used twice, once to decide whether to read the key info and once to decide whether to write to the key, and its name says nothing about where it came from.

My plan is a pure rename of these four locals inside the method: oldPwd, newPwd, confirmPwd and usbKeyCertify. I'm keeping the short "Pwd" form so the long MessageBox lines stay about the same width. I considered doing more, such as pulling the validation into its own method or adding constants for "0" and the command string. I'm not doing that here. A rename alone is easy to check by reading, and mixing in structural changes would make it harder to confirm that nothing else moved. Other locals such as info, keyid and uSBKeyInfo already have workable names, so I'm leaving them alone.

Each old name has to be replaced at every use, including inside the nested try block and the rollback branch. If a rename is missed, the build will catch it because the old name will no longer exist. The real danger is swapping two names by mistake, for example passing confirmPwd where newPwd belongs. Both are strings, so the compiler would not catch that, and I'll have to check it by hand. Each new name must map to its original text box: txtOldPassword to oldPwd, txtNewPassword to newPwd, txtSurePassword to confirmPwd.

These names are local to the method, so nothing outside it needs to change. I should still make sure that none of the new names clashes with a field or another local in the class. The field this.newPassword is close to newPwd but has a different name, and the this. prefix keeps the assignment clear. The string literals, MessageBox texts and the "0" comparisons stay exactly as they are.

A test should fix the existing behaviour so that any accidental swap shows up. It should cover each validation branch with its own message. It should check that ChangePassword gets the user name, then the old password, then the new one. When the key write fails, it should check that the rollback call gets the new password and then the old one. On success, it should check that newPassword and, for LogType.DTS, LogInfo.Password both end up holding the new password.